The BelleNex COM interop interfaces for BDAV playback are missing members that the native player object already has. .NET callers cannot read the current directory number, count a DashVR disc's playlists and programs, count their entry points, or start playback at a chosen playlist or entry point. These capabilities should be reachable from managed code.

The BDAV interface gives access to directory selection through SelectDirectory and to the current playback stat through CurrentStat. It has no way to find out which directory is active. The DashVR interface hands out individual DashVRProgram and DashVRPlayList objects through GetProgram and GetPlayList, but it has no counts and no playback entry points. A caller therefore can neither bound those indexes nor begin playback at a specific playlist or entry point. I am adding a read-only DirectoryNumber, typed uint like the other indexes, to the BDAV interface. To the DashVR interface I am adding TotalPlaylist, TotalProgram, PlayPlaylist, PlayEntryPointInPlaylist, PlayEntryPointInProgram, and the two entry-point count methods.

The members go at the end of each interface. With ComImport, declaration order sets the vtable slots, so the new members have to come after the existing ones in the order the native object exposes them. That order needs checking against the native interface. I am not giving them DispIds, and I should probably confirm that is acceptable for these dual interfaces. The coclass wrapper also has to get matching extern declarations, at least for DirectoryNumber, TotalPlaylist and TotalProgram, and it probably needs the methods as well. A test should call each member on a loaded disc. It should check that the counts agree with what GetPlayList and GetProgram accept, and that calling the entry-point methods does not land on the wrong vtable slot.